Asking for money with the dollar sign gives back plain text. FormatNumberToMoney with IncludeDollarSign set returns "12.00" where "$12.00" is expected, for positive, negative and zero amounts alike. Also, SetComboBoxTo given a null or empty value should leave the combo box with nothing selected, but it probably goes on and selects something anyway. Both helpers feed what users see on screen and receipts. Each needs to behave as its callers assume, and the tests should hold that behaviour in place.

In FormatNumberToMoney, when IncludeDollarSign is true, the string Result is passed to String.Format with "{0:c}". A currency format only affects numeric types, so a string goes through unchanged and no currency symbol appears. The fix in CSUtilities turns Result into a decimal before formatting, and it uses the invariant culture for that conversion, because Result is always built with '.' as the decimal point. Once formatted, the bNegative handling still puts the minus sign in front, so -1200 should come out as "-$12.00".

"{0:c}" takes its symbol and layout from the current culture. My test therefore sets the thread to en-US and restores the saved culture in a finally block, so a test machine with another locale neither fails nor leaks its setting into other tests. I'll check 1200, -1200 and 0. Zero matters because it probably takes an earlier return path than the other amounts, and both paths do the dollar formatting.

In SetComboBoxTo, a null or empty SetTo sets SelectedIndex to -1 but does not return. It then falls into the search code, which probably selects some item afterwards or fails on the null. Returning right after clearing fixes that. The test fills a real ComboBox with "Daily" and "Monthly" and disposes it when done. It pins three cases: a matching value selects its index (1), a value with no match falls back to the first item (0), and null leaves nothing selected (-1). That covers the match, the fallback and the cleared state in one assertion.